The ParserType values that amount and number parsing pick are named after specific cases, not after what they do: Amount0dec when decimals are off, Number for plain numbers. I want names that describe the parsing behaviour, so that callers choosing a parser type can tell at a glance what each one does.

Today the helper that parses a string to a double picks ParserType.Amount0dec when noDecimals is set and ParserType.Number otherwise. The overload that returns an Amount picks Amount0dec or ParserType.Amount. The name Amount0dec reads like a special kind of amount. It really means parsing with no decimals, and the double path uses it for plain numbers too. Number is also vague next to Amount. So I am renaming them to NoDecimals and GeneralNumbers, and these two call sites switch to the new names. Amount keeps its name. The selection logic does not change: the same noDecimals flag picks the same branch, and the other constructor arguments stay docId, noDecimals and three nulls.

The enum itself is defined elsewhere, so the rename has to happen there. Every other reference to the old names across the project also needs a look, most likely in the NumberParsingSettings handling and the parser factory. Nothing should change in behaviour. Tests should pin down that parsing with noDecimals true and false gives the same ValueOrZero and Amount results as before, including zero for an empty amount and Amount.Null for a null candidate.